When a script task first gets a definition that cannot be parsed into a runnable event, and later gets a valid one, the task should pick up the valid definition and become runnable. The change must keep its task id and report a script-locator change. Otherwise a single bad definition could leave the task stuck and unable to run.

The existing test pins down one thing: a ScriptTaskItem given a definition like a ScriptEvent with RunMode Never and no script name cannot run, but still carries its task id. Nothing yet pins down what happens next. When a proper definition arrives, DetermineTaskDefinitionChanges should report ScriptLocatorChanged. Then SetTaskXml should replace the event, and SetScriptXml should supply the script so that TaskCanRun becomes true. I want a regression test for this recovery path, because if the item kept its earlier unparsable state, the task would never run.

I'm adding a test only, and I'm reusing the existing Task helper to build the valid definition. The test should assert four things: the change kind returned before applying, TaskCanRun being false before and true after, the new ScriptName, and the TaskId still being the original "||Data|Tasks|T". If the test fails, the production handling of the change needs a look.